In the staff edit form's save handler, the StaffInfo object built from the form fields is held in a variable named `cols`. The name suggests a column collection, not a single staff record. That makes the validation, the duplicate checks and the add/update branches harder to read than they need to be. The variable should get a name that says it holds one staff member's data. Behaviour must not change: the same messages, the same focus moves and the same add and update calls. Nearby forms in the same area have similar misleading local names that deserve the same tidy-up.

In btnSave_Click the handler builds a new StaffInfo and fills it from the form. It takes name, code and pinyin from the text boxes after trimming them and passing them through Utils.SafeString. It sets Gender to 0 when rdoFemale is checked and to 1 otherwise. It copies birth date, join date, telephone, ID card, brand code and remark, and it reads GradeID from the selected StaffGradeInfo in cboStaffGrade. It then checks that name, code and pinyin are not null or empty. After that it asks Staff whether the code, the pinyin or the brand code already exist, passing base.GBL_GID each time. Finally it either adds the record, setting AccountID and a fresh GID when GBL_GID is empty, or updates it with GID set to GBL_GID.

The logic is fine, but the record lives in a variable called `cols`. That reads like a set of columns or a grid's column list. A reader scanning the later branches, such as staff.Add(cols) or staff.IsExistBrand(cols.BrandCode, ...), has to scroll back to learn that it is really one staff record. The fix is purely a rename to `staffInfo`, which matches the type and fits the existing `staff` variable for the Staff data-access object. I considered something shorter like `info` or `s`. Next to `staff`, though, those would be just as easy to mix up, and `staffInfo` makes the split between the record and the service clear.

This is a mechanical rename, so the main risk is missing an occurrence or changing something other than the identifier. I have to rename every use: the property assignments, the gender branch, the three empty checks, the three IsExist calls, the AccountID/GID assignments in the add branch, the GID assignment in the update branch, and the arguments to Add and Update. The message strings, the Focus calls, the checking order and the use of base.GBL_GID all stay exactly as they are. The comment about GBL_GID being empty when adding and the comment about the masked card box stay too. I should not touch GBL_SoftAccount.ID, Utils.GID or the grade cast, even though the grade cast would throw if nothing is selected. That is not the subject of this change.

The name `staffInfo` does not appear elsewhere in the handler, so the rename does not shadow or collide with anything. Because `cols` is a local variable, nothing outside the method depends on its name.

While I am at it, the same kind of misleading local exists in two sibling forms. In the printer settings handler, btnGetPrinter_Click stores FindPosPrinter's result in `translateName`. That should be `printerName`, used in the empty check, the text box assignment and the success message. In the running-card form, the RunningTypeInfo array from objType.GetList() is called `objStaffInfoT`, which wrongly suggests staff data. It should be `runningTypes`, used in the null/length check and the FillComboBox call that passes the array and its first element. Both are local renames with no effect on behaviour.

Since nothing functional changes, the essential check is that the project still compiles with no leftover reference to the old names. Existing behaviour should also be confirmed by hand. Saving with a blank name, code or pinyin should show the same prompts and focus the same box. A duplicate code, pinyin or card should be rejected as before. A new staff member should still get an AccountID and a generated GID, and an edit should still update the record under GBL_GID.